When a window program is already running and gets started a second time, its existing window should come forward. Today, if that window is minimized or behind other windows, calling Show leaves it that way, so the user never sees it come forward.

Right now `Show()` calls `Form.Show()`, tests whether `WindowState` is `Minimized` but does nothing with the result (the branch is empty), and then calls `Form.Activate()`. A minimized form stays minimized, and activation alone may not raise the window above the others. This matters when a second start of a program is meant to hand off to the running instance and bring its window to the front. The test that starts the job monitor twice expects the second start to exit and the first to keep its marker. That test can't check visibility, but the hand-off is only useful if the window actually appears.

The fix is to fill in the branch so a minimized form is set back to `FormWindowState.Normal`. After that I call `BringToFront()` before `Activate()`, so the window moves up in z-order as well as getting focus. A window that was maximized before it was minimized will come back as Normal, not Maximized. I accept that for now. `Show` is virtual, so overriding windows that call the base version get the same behaviour. Whatever sends the "come forward" request to the running instance probably lives elsewhere and still needs a look.